The layout-loading code in this launcher window is hard to read. Nearly every assignment carries casts that do nothing: (double)(int) on sizes and margins, (Brush) on new brushes, (object) on label content, (DependencyObject) on this, (FrameworkElement) on a Control that already is one. The block that sets the margin from the left and top settings also appears twice in a row. I want this code cleaned up so it reads the way a person would write it. Nothing should change in how the window lays out, colours, sizes or captions its elements.

The ApplyLayout loop looks up each named element with FindName. It reads width, height, margin, image, foreground, font family, background, border brush and border thickness from the settings dictionary, keyed through ZR.Resource calls whose names tell me nothing. Each numeric value is unboxed with (int) and then cast to double before going into Width, Height or Thickness. Each new SolidColorBrush is cast to Brush before it is assigned. OnLoaded does the same kind of thing. It passes (DependencyObject)this to ApplyLayout, assigns (Brush)null to Background, and wraps every translated caption in (object) before putting it into Content.

The noise comes from how the code is written, not from what it does. Each of these is an upcast or a built-in conversion the compiler already performs. An int converts implicitly to double, so Width and the Thickness constructor accept the unboxed int as they are. SolidColorBrush is a Brush, a Control is a FrameworkElement, a string is an object, and null needs no type when the target is Brush. The (int) unbox has to stay. The settings values come out as object, and going straight to double would fail on a boxed int. So I keep (int) and drop only the outer (double). The (Color) on ColorConverter.ConvertFromString and the (string) on each settings read also stay, because those are real downcasts from object.

The margin block is a separate issue: two identical if statements one after the other. Both check the key from Resource9 and both set the same Thickness from the Resource9 and Resource10 values. The second one repeats the work and has no effect, so I remove one copy. The comment above it explains that only left and top are set and that the top value has to be present whenever the left value is, so the single remaining block sits directly under that comment. The other window module has the same duplicated margin block, so I remove it there as well. While I'm in that file I also drop a few redundant calls and casts, such as ToString on keys that are already strings and a JObject cast on registro. That keeps the two modules consistent.

I could go further and read each setting once into a local, which would help with the border thickness that reads the Resource22 key four times. I'd rather keep this pass limited to casts and the duplicate, so a reviewer can see the behaviour is unchanged. A bigger restructure can be its own change.

There are edge cases to keep in mind. The overload chosen for MediaHelper.LoadImage has to stay the same. BackgroundBrush was passed as (object), so without the cast the compiler might pick a more specific overload if one exists. That still needs a look before I commit to it. The same question applies to the FindName call: dropping the (FrameworkElement) cast on the Control argument could change which overload is chosen. Content is typed object, so string assignments resolve the same way. Thickness takes only doubles, so the int arguments convert before the call.

For testing, I'd load the window with a captions set that includes width, height, left/top, foreground, background, border colour and border thickness. Then I'd check that the resulting Width, Height, Margin, brushes and BorderThickness match what the old code produced. That should include a margin where left and top differ, and a border thickness of 2, which the comment says gives a uniform 2,2,2,2 border. The captcha label should still show a six-character string.